Scanning a row of the Excel sheet for the cell that contains the tuple relation text crashes with a null reference error whenever it meets an empty cell in that row. The scan should treat empty cells as non-matching and keep going, so that sheets with blank cells process normally.

Both loops walk columns by building an address from the character code in col plus the row number. They read Value2 of that range and call ToString() on it before checking Contains(tupleRel). The scan goes while col is below the converted lyt.EndCol[0] minus one. In Excel interop, Value2 of an empty cell is null, so ToString() throws. The first loop breaks on the first match. The second loop skips over matching columns. Either one dies on a blank cell.

I'll wrap the value in Convert.ToString instead. For a null object it returns an empty string, and an empty string never contains a non-empty tupleRel, so the loops keep going as before. If tupleRel is empty, Contains returns true on an empty string, just as it does on any other string, so that case behaves the same too. This is smaller than adding an explicit null check at each call site. A test should run a row with blank cells before and between matching cells and confirm that both scans finish with the expected column.